The type that carries the evaluation state of a formula is called `OrderLine` throughout the formula code. That name suggests a line on a sales order, but the type actually holds the current workbook, the sheet index and a copyable context for evaluating a formula cell. Anyone reading `AddSubscriber`, `ReadResolution` or the range-building helpers is misled about what is being passed around. I want the type to have a name that says it is the formula cell evaluation context, used the same way everywhere, with no change in how formulas evaluate.

Every formula node override, `AddSubscriber` and `ReadResolution`, takes an `OrderLine` as its second parameter. The static helpers in this class, `DeleteUser`, `MatchMembers`, `GetOnWindows` and `LimitedQuery`, take it as their first parameter. The code uses it as an evaluation context. `QuitRequested` gives the current `ExcelFile`. `XorOperator()` makes a copy, and `GetItemById` points that copy at another workbook. In other node classes, `CommandReject` is set to a sheet index. One comment states the intent directly: a named sheet is evaluated in a copied context, so switching its workbook does not change the caller's context. Nothing here relates to orders. The name is simply wrong for its role, and that makes the evaluation path hard to follow.

I plan a straight rename to `TFormulaCellContext`. It describes the role and fits the `T`-prefixed names already used nearby, such as `TParsedTokenList`, `TEvaluationId` and `TFlxFormulaErrorValue`. I considered two lighter options. A per-file `using` alias would leave two names for one thing and keep the old name as the declared type. A derived class named for the role would make things worse, because `XorOperator()` would still return the base type and the two names would leak into each other. A full rename is the only option that leaves one name and no behaviour change.

The rename cannot be partial. `AddSubscriber` and `ReadResolution` are overrides, so the abstract declarations in the base class (`WebRole` and whatever sits above it) must change at the same moment as every override, or the build breaks. `BoxedCast.OnFailed` receives the copied context, so its signature needs the same change. The same applies to every local that holds the result of `XorOperator()`. That covers `ParentName` in `DeleteUser` and `TotalTime` in `GetOnWindows` here, plus similar locals in the other node classes. Protected, internal and private helpers such as `GetHotkey`, `WriteLog`, `TryCreateJoin` and `GetVarNames` take the context too and must follow.

`DeleteUser` is declared `public static`. Its containing class has an internal constructor and is probably not reachable from outside the assembly, but I still need to confirm that no public surface exposes the old type name. I also need to search for any reflection, string-based lookup or serialization that refers to `OrderLine` by name, because a compile-time rename would not catch those.

Behaviour must be identical afterwards. The calls to `ReadResolution`, `IsTypeFunction.ReadFromStream` and the error returns stay exactly as they are. One example is `ErrRef` when the two range corners cannot be resolved. In the sheet-name node, the conditional still reuses the caller's context when there is no sheet name and copies it otherwise. No logic moves, so the risk is limited to compile errors and missed references, not altered evaluation.

For tests, the existing formula evaluation suite should pass unchanged, since that is the real guard. Two properties are worth pinning explicitly if they are not covered already. Evaluating a reference to another sheet or workbook through a copied context must leave the caller's workbook untouched afterwards. A range whose corners resolve to different workbooks must still come back as an error rather than a range. The fallback in `MatchMembers` should keep its lookup order: sheet-local name, then workbook-level name, then table reference, with null when nothing matches.